The dimension-coordinate helpers hard-code angles as raw float literals: quarter, half, three-quarter and full turns written as numbers like 1.5707964f, 3.1415927f, 4.712389f and 6.2831855f. One of them is even spelled differently (4.71238898038469f) from its twin elsewhere. A reader has to recognise each number as a fraction of pi, and a typo in a digit would go unnoticed. The angles should come from the library's shared named angle values, so their meaning is obvious and they stay consistent. Dimension text placement, rotation and arrowheads must behave exactly as they do today.

ComputeDimensionCoordinates starts with angle set to a quarter turn. In the aligned branch it classifies the computed angle by testing whether it lies within 0.001 of zero or a full turn, a quarter turn, a half turn or a three-quarter turn. For each case it picks a textRotation and the horizontal and vertical text locations. The horizontal branch sets angle to a quarter turn again, and the vertical branch sets textRotation to a quarter turn. Further down, the arrowhead routine mirrors the second arrow by adding a half turn to angle plus or minus DIM_ARROW_ANGLE. Every one of these angles is written as a bare float literal.

There is no functional bug here. The problem is readability and the risk of drift. The same quarter-turn value appears several times. The three-quarter turn is written once as 4.712389f and once as 4.71238898038469f, and those two only agree after the conversion to float. Nothing in the literals says "pi over two", so a mistyped digit would sit unnoticed, and within the 0.001 tolerance it might even keep working most of the time. I want each of these spots to read as the angle it stands for.

The project probably already has a shared Constants type with PI, HALF_PI, THREE_HALVES_PI and TWO_PI. Nothing else is changing alongside this, so those members need to exist already, and I still need to confirm their names and that they are float constants. I prefer them to two alternatives. One is private constants local to this utility class, the way DIM_TEXT_PADDING, DIM_ARROW_LENGTH and DIM_ARROW_ANGLE are local. The other is writing (float)Math.PI / 2 inline. Local copies would duplicate values the library already defines. Inline expressions would be noisier than the literals they replace and would still leave each site doing its own arithmetic. Using the shared members keeps one definition for every caller.

The detail to check is the exact values. If HALF_PI is defined as the float nearest pi/2, it equals 1.5707964f bit for bit, and behaviour is unchanged. If it is computed some other way, for example from a double and then cast, it may differ in the last bit. For the tolerance comparisons that cannot matter, because the window is 0.001. It does matter for the values that get assigned and returned, though. The out parameter angle in the horizontal and default cases, textRotation, and the arrow offset all come straight from these constants. So I should look at how each constant is declared before relying on it, and make sure TWO_PI is a full turn and not something else with a similar name.

The change is a mechanical substitution inside this file. The initial angle, the four angle tests and their textRotation assignments, the horizontal and vertical branch assignments, and the two half-turn offsets on point2B and point2C all switch to named values. The tolerance 0.001f and the zero checks stay as they are, since they are not angles. The DIM_ constants stay too. Nothing about the method signatures changes, so callers are unaffected.

A test should pin the current outputs. For each DimOrientation, and for aligned inputs whose angle lands on zero, a quarter turn, a half turn and a three-quarter turn, it should record angle, textRotation, hLocation and vLocation and assert they are unchanged. Since that touches float values, the comparison should be exact or close to it. For the arrowhead routine, a test should check that point2B and point2C are the rotated mirror of point1B and point1C for a simple horizontal segment.